The coin spawner in Money_Parent allocates a GameObject array and never stores anything in it; the array only supplies a loop bound. It also declares a variable far from where it gets a value. That dead code is confusing to read. I want it tidied without changing how many pickups spawn or where they go.

Right now the spawn method picks Total_Object with UnityEngine.Random.RandomRange(15, 30) and then builds a GameObject array of that size. It is named coins, and it exists only so the loop can read coins.Length. Nothing is ever written into it. Each spawned pickup comes from PoolManager.Instance.Spawn2D and is held in a local coin, and that local is declared a few lines before it is assigned. I'll loop directly on Total_Object and declare coin where Spawn2D returns it. That keeps the same count, prefab choice, position and scale, and avoids a throwaway allocation per spawn.

I could start filling the array instead so it has a purpose. But no code after the loop reads it, so keeping it would only invite someone to think it matters. The same dead-array pattern appears in Propa_Parent, and purchase_script fills an array that nothing reads, so I'll tidy those together. A test should confirm the spawned count still falls within the range given to RandomRange and that positions and scale are unchanged.